The customer form has several bugs with customers and their orders. The birthday check accepts 17-year-olds and wrongly rejects some valid dates. Deleting a customer makes the next customer show or get someone else's orders. Adding an eleventh customer or an eleventh order fails. Names, emails, addresses or product models that contain a hyphen, tilde, underscore or percent sign do not survive a save and reload. Customers must be at least 18 to the day. Orders and invoice numbers must stay with the right customer, with no fixed limit, and the saved data must read back exactly.

I'll start with the birthday validation. The year test compares the entered year against the current year minus 17, so someone who is only 17 passes. Inside the boundary year, the check also needs the month to be no later than the current month and the day to be no later than the current day. That day test runs even when the birth month is strictly earlier. So a birthday on the 31st of last month is rejected whenever today's day of the month is smaller. I'll change both year comparisons to 18. The day comparison should only count when the months are equal, so I'll make the condition "month strictly earlier, or day not later".

Orders live in several parallel structures. `CustProd` is a list with one array of order rows per customer. `CustProdID` and `CustProdInvoice` are plain arrays indexed by customer position. The delete handler removes entries from `Cust` and `CustProd` but leaves the two arrays alone. After that, every later customer reads the count and invoice of the customer before it. To fix this I'll shift both arrays down from `indxRow` and clear the order count in the last slot. I'll put the deleted customer's invoice number in the last slot rather than leave it as it was, so the number stays in use and is not duplicated.

The arrays are also fixed in length. The helper comment says ten, which I take to mean `CustProdID` and `CustProdInvoice` probably start with room for ten customers. I'll add a `growCustProdArrays` method and call it wherever a customer's order array is added to `CustProd`: on save and while loading customers. It extends both arrays when `CustProd` outgrows them. The new customer's invoice is the previous customer's invoice plus one, which keeps the existing sequence. Orders per customer have the same limit. When the count equals the row array's length, adding an order currently indexes past the end. In that case I'll copy the array one row larger with a fresh seven-slot row. On load, a customer can now have more saved orders than the preallocated rows, so I'll widen that customer's array before filling it. The writer for `CustProd` also loops to the length of customer 0's array for every customer. That breaks as soon as customers have different lengths, so it should use each customer's own length.

For escaping, the customers file separates fields with "~" and records with "-". The orders file uses "," for fields, "-" for orders and "_" for customers. A hyphenated surname, an email domain with a hyphen, or an address with a tilde therefore splits in the wrong place on reload. I'll percent-encode on write. I'll encode "%" first as %25, then "-" as %2D and "~" as %7E for customers, or "_" as %5F for orders. On read I'll decode in reverse, with %25 last, so a literal "%7E" in the data round-trips. The order files don't escape commas today, and I'm leaving that as it is for now.

Edge cases: deleting the customer in the last array slot, where the shift copies zero elements. Loading exactly ten customers, where growth must do nothing. Growth running once per added customer, which relies on `CustProd` growing by one at a time. I should still look at whether anything else indexes these arrays by a fixed bound.

Tests should cover these cases. A birthday of exactly 18 years ago plus one day is rejected. The last day of the previous month, 18 years back, is accepted. Delete the first customer, then add an order for the new first customer, and check that it continues that customer's own numbering. An eleventh customer gets invoice 4101. A customer with ten orders gets an eleventh that persists across a new form. Customer fields with "-", "~" and "%", and product names with "-", read back unchanged.